ScanTools does not build. Several files import namespaces that do not resolve, or lack the import for the config types they use. Saving with SaveCRC enabled also takes its CRC from the wrong object. The project should compile, and the saved config string should carry the CRC of the config actually written.

The save routine builds a local IniConfig from Parameters.ToIniConfig(). When SaveCRC is set, it writes the CRC under CRCSectionName using this.iniConfig.CRC. That member reference is the problem. The class probably has no such member, which breaks the build, or the member holds some other config, so the stored CRC would not describe the content being saved. The fix is to read the CRC from the local iniConfig, the same object that is serialized with SaveConfigToString. I will not add a field to back this.iniConfig, because that would keep the mismatch. The file also imports Pelretro.ParameterList, which probably does not resolve. The config types come from Pelretro.Config, which is already imported, so I drop that import.

Other files need the same treatment. Some need a Pelretro.Config import. Others need their Translation, MessagingTypes and Resources imports changed to static usings. I still need to check whether the local iniConfig's CRC is computed before or after the CRC section itself is written, since that decides what value gets stored. A test should save with SaveCRC true, reload the string, and check that the stored CRC equals the CRC of the saved parameters. It should also check that no CRC entry appears when SaveCRC is false.